The daily reserve window looks up its data with bare numbers. It passes 23 for the daily reserve table and 15 for the reward table to the game table manager. A reader cannot tell which table each number means without checking the table registry. If the numbering ever changes, these calls would quietly read the wrong table. The same magic numbers appear in other UI windows. The window should refer to tables by readable names that the compiler checks, and it should behave exactly as it does now.

Right now `UIDailyReserveWindow` asks `GameTableManager` for its data with integer literals. In `initializeByType` it gets the table with `getTable<DailyReserveTable>(23)` and looks up rewards with `getRow<RewardRow>(15, …)` in each of the three reserve-type branches. The handler that sets `isGetReward = true` and `onCloseCallbackByAcquire` both fetch a `DailyReserveRow` with 23 and then a `RewardRow` with 15. Nothing in the file says what 23 or 15 mean. The call names say they are tables, but a typo such as 25 would still compile and fail only at runtime.

Other windows are getting the same cleanup at the same time. `UIChestInfoWindow` uses 8 for chests, 15 for rewards and 3 for option items. `UICarryWindow` uses 4 for crew and 12 for ads system, and it also passes scheduler ids as bare numbers. So I am not inventing a local constant here. I move every table lookup onto the shared `eTable` enum, and this file uses `eTable.DailyReserve` and `eTable.Reward`. I could add private consts in this class, but that would just copy the mapping into every window. The enum keeps one source of truth and lets the compiler catch misspelled names.

For this to compile, `getTable` and `getRow` need to accept `eTable`, either through overloads or by taking the enum type directly. That lives in `GameTableManager`, and I still need to look at it. If I change the signature outright, every caller in the project has to switch in the same change, which matches what is happening in the chest and carry windows. An `int` overload would let stragglers still compile. `UICarryWindow` still casts `(int)eSchedulerType.SpeedUp` for `GetScheduler`, so that manager probably keeps an int signature. I should not assume the table manager works the same way; I need to check it.

The main edge case is value equivalence. `eTable.DailyReserve` must equal 23 and `eTable.Reward` must equal 15, or the window will read the wrong table and likely throw or show the wrong sprite. If the enum already exists with explicit values, I check them. If I am adding the members, I give them explicit values rather than relying on declaration order, so that reordering the enum later cannot shift them. Everything else stays as it is. I do not touch the row lookup by `curTableId`, the `nextId` lookup in the reserve branch, the gold-versus-item branching or the toast call. The only change is which symbol names the table.

Every call site across the project also has to stop using the old integers. Chest and carry are covered, and the tutorial ids in `UIPlayFishingButton` and `UIPlayBottom` move to `TutorialManager` constants as part of the same cleanup. I will search the codebase for `getRow<` and `getTable<` calls that still pass a literal.

A useful test pins the enum values. It asserts that `(int)eTable.DailyReserve == 23` and `(int)eTable.Reward == 15`, and does the same for the other members. It should also check that `getRow<RewardRow>(eTable.Reward, id)` returns the same row the integer path returned for a known reward id. An editor or play-mode check should open the daily reserve window for each `eReserveType` and confirm that the icon and amount still come from the right reward row.